The camera shake modifier's rotation code is confusing. Its local names and comment suggest the shake's X offset goes into pitch and is then passed as yaw, with Y the other way round. The shake should work exactly as it does now, but the code should read as X to yaw, Y to pitch and Z to roll, so nobody "fixes" a swap that isn't there.

Right now the outputs of QuatUtils.GetEulerAngles go into fPitch, fYaw and fRoll, in that order. Then fPitch is added to ShakeOffset.X and passed as the yaw argument of Quaternion.CreateFromYawPitchRoll. The comment even describes this as a swap. But the values land in the same slots they came from. Whatever order GetEulerAngles actually returns, the first output feeds the yaw argument and the second feeds the pitch argument, so the shake result is right. Only the names and the comment are wrong.

So I'll name the outputs fYaw, fPitch and fRoll, matching CreateFromYawPitchRoll, and rewrite the comment as X to yaw, Y to pitch, Z to roll. I'd rather rename than reorder the arguments, because reordering would change the behaviour. This rests on GetEulerAngles probably returning yaw, pitch, roll in that order, which is worth a quick check. The other camera modifier has the same misleading naming with cRoll and cYaw, so it gets the same rename. A test should check that the shaken rotation is identical before and after for non-zero offsets on all three axes.